In the tag generator window, editing the hall choice, date, location, circle name or owner name leaves the tag preview unchanged. The calendar button also does nothing, and picking a date does not fill the date field. Edits should show in the preview right away so users see the finished tag.

Right now the handlers cbHall_SelectionChanged, tbxDate_TextChanged, tbxLocation_TextChanged, tbxCircleName_TextChanged, tbxOwnerName_TextChanged, btnCalendar_Click and dpcDate_SelectedDateChanged are all wired to events but have empty bodies. The preview text blocks (tbHall, tbDate, tbLocation, tbCircleName, tbOwnerName) never get updated. I'll copy each input's text straight into its preview block in the matching handler. That keeps the approach consistent with the handlers that already exist, where XAML bindings would be the other option. For the hall, I'll cast SelectedItem to HallOption and take its Name. SelectedItem is probably null if the selection is ever cleared, or if the event fires during initialisation, so I need to check whether that can happen.

The calendar button will open the date picker by setting IsDropDownOpen. When a date is picked, its Text goes into tbxDate, and that fires tbxDate_TextChanged and updates tbDate through the same path. It's worth a quick look at whether TextChanged fires during InitializeComponent before the preview blocks exist. A test should confirm that typing in each field, picking a hall, and choosing a date each change the corresponding preview text.